The field holding the tile zoom duration on the main menu view is called `closeTimer`, yet it has nothing to do with closing anything or with a timer. It is the length in milliseconds of the scale-up animation when a menu tile is tapped. The class also holds real timer services, so the name misleads anyone reading the tap handlers. Please rename it to something that says what it is. It should fit the Italian naming already used nearby, such as `ingrandimento`. Animation behaviour must stay exactly the same.

The view keeps a `uint closeTimer = 300` field. Its own inline comment already calls it "durata dello zoom", and the doc comment describes it as the duration in milliseconds of the zoom on a tapped tile. Every tap handler uses it as the second argument to `ScaleTo` when growing a tile by `ingrandimento`. That covers Obiettivi, ModScelta, ModVoce, Duello, ClassificaDuello, Classifica, Impostazioni and About. The Obiettivi handler also passes `closeTimer/2` to shrink its tile back, so it returns in half the time.

The name is the whole problem. "close" suggests the value governs closing a page or overlay, and "Timer" suggests it is tied to `Timer1` and `Timer2`. Those two `ITimerService` fields sit right next to it and really are timers. A reader scanning the handlers could easily assume `closeTimer` is one more timer instance, or a timeout, rather than an animation length. Because the neighbouring field `ingrandimento` is named in Italian after what it means, the consistent choice is `durataZoom`, which follows the existing comment "durata dello zoom".

I could rename it in English, for example to a zoom-duration name. I could also turn it into a `const`, since nothing in these handlers assigns to it. Switching language would clash with `ingrandimento` and the Italian comments. Changing it to a const changes its nature, not just its name, and I have not checked the whole file for any assignment. I keep it a plain `uint` field, initialised to 300, and change only the identifier, so behaviour stays identical.

Every use has to follow the rename, including the `/2` use in the Obiettivi handler. The snap-back calls `ScaleTo(1, 1)` in the other handlers use a literal 1 ms and do not touch the field, so they stay as they are. The doc comment above the field still reads correctly after the rename, and the inline comment now simply restates the name. Since the field is private, nothing outside the class should reference it. Still, I should search the project, including any XAML or partial class files, to confirm no other `closeTimer` reference exists before the build tells me.

The edge cases are few. Integer division of 300 by 2 gives 150 ms as before, and the value's type is unchanged, so the arithmetic is unaffected. I need to make sure no local variable or parameter named `durataZoom` shadows the field in any handler. Otherwise the rename would silently bind to the wrong thing.

There is no behavioural change to test. The real check is that the project compiles with no leftover `closeTimer` reference. A manual pass tapping each tile should still show a 300 ms zoom, and Obiettivi should shrink back in 150 ms. If there were UI tests around these animations, they should keep passing unmodified.